On difficulty 2 (hard), the North Road spawns its ultra-hard enemy along with the hard one. The ultra-hard enemies should appear only at difficulty 3, so that hard and ultra-hard actually differ. The other area managers need the same fix.

In NorthRoadManager, the GlobalStats.DifficultyLvl >= 2 block reactivates EnemyHard1 when EnemyHardCt1 is 0. It reactivates EnemyUHard1 under the same difficulty gate whenever EnemyUHardCt1 is 0. So at level 2 the ultra-hard enemy returns too, and level 3 adds nothing at this point. I keep the outer block because EnemyHard1 still belongs at level 2. I add a level-3 requirement to the EnemyUHard1 condition alone, instead of moving it into a new block, and I update the comment. The per-counter check stays as it is, so a defeated ultra-hard enemy still stays gone.

NorthPlainsManager, HinterlandsManager, NekroGateManager, AbandonedCityManager and DITowerManager get the same level-3 gate. The existing AbandonedCity test sets level 2 and expects the hard ones, so it has to move to level 3. A new test should visit each manager at level 2 and level 3. It should check that EnemyHard1 is on at both levels, and that the EnemyUHard enemies show only at level 3. North Road has one ultra-hard enemy.